The heart glow on this placed object uses a hard-coded near-white blue tint. Other Cinderwake visuals are meant to draw from the shared palette. Use the shared core color instead, so the heart matches the rest and palette edits reach it too.

The heart sphere is built with a Sprites/Default material, assigned to heartGlow, whose color is the literal (0.9, 0.98, 1, 1). That value is duplicated rather than taken from the shared color definitions, so any change to the core tint in CinderwakeContent will skip this object. The same cleanup is going on elsewhere: the projectile core sprite now uses Color.white instead of a spelled-out white, and the heat spool now divides by CinderwakeHeat.Max instead of a bare 100.

I'll set the material color to CinderwakeContent.Core, which is probably the shared core color, and leave the position, scale and shader as they are. I still need to confirm that Core is a Color with alpha 1 and roughly the old tint. If not, the heart's look will shift, and anything that later fades heartGlow's alpha or color should be checked against the new starting value. A test only needs to confirm that the spawned heart material's color equals CinderwakeContent.Core.